The object recycle manager no longer fits the current shot-field data model. The branch that reserves pooled effects for falling-type shot fields still tests a field-type value, while the shot-field data now identifies these fields through their effect kind. The pool counts for effect slots 0 to 2 must still be reserved for these fields, or their effects will run short at runtime. Separately, callers should be able to fetch the enemy special destroy and special shoot effects without passing an effect ID, getting the default one.

In the reserve-count routine, each branch raises the ReserveCount of entries in RefShotFieldEffectData to at least effectValue, or a multiple of it, for one kind of shot field. The last branch covers what is currently called the Falling type. It checks fieldData.FieldType against DRData.DRDataShotField.Type.Falling, then reserves slots 0, 1 and 2, with slot 2 getting three times the base count (the comment says this is for the demon lord). The rest of the data layer is being reorganised around DRData enums, and a shot field is now described by its Effect of type DRData.EShotFieldEffect. The field-type check no longer matches that model, so I rewrite the condition in terms of the effect kind.

The earlier branches already handle the named effects. The falling fields are probably the ones with no named effect, so I test fieldData.Effect against EShotFieldEffect.Invalid and keep the branch body as it is. One risk is that another field with an unset effect would now also reserve slots 0 to 2. I still need to check the shot-field data to confirm that Invalid only occurs on falling fields. Any other code that reads FieldType or Type.Falling has to move to the new model as well.

GetEnemySpecialDestroyEffect and GetEnemySpecialShootEffect both pass effId straight to GetEffectData. Giving effId a default of 0 lets callers that only ever use the first entry drop the argument, and existing callers that pass an ID keep working. A test should check that a falling field with effectValue 1 reserves 1, 1 and 3 in slots 0 to 2, and that calling either getter with no argument returns the same object as calling it with 0.